The test project repeats the same small helpers in several test classes, and the copies have drifted apart. One "new folder" helper creates the folder and another does not, so one test has to create its folder by hand. The two "read an HTTP head" loops differ: one throws when the stream ends early, and the other quietly returns a partial head. The relay test searches for the checkout on its own. The server tests also build the local bridge certificate their own way rather than as the browser does. I want one shared, consistent set of helpers, so that tests behave alike and a truncated reply fails loudly.

Right now `LibraryTests` holds `Top`, `Pem` and `Saved` as public statics. Its `Ask` writes the request bytes without flushing and reads the reply head byte by byte. If the stream ends, it breaks out of that loop and returns whatever it has. `ServerTests` has its own `Head`, which throws `EndOfStreamException`, plus its own `Send` and a `Folder` that only builds a path. Because of that, one test calls `Directory.CreateDirectory(other)` itself. `BrowserTests` has a `Folder` with a different prefix that does create the directory. The relay test walks up from the base directory to find `stubs/fennec/relay.py`.

I'll move these helpers into one internal static class in the same namespace and bring them in with `using static`, so call sites stay short and unqualified. `Top`, `Pem` and `Saved` move there as well. Anything that still calls them through `LibraryTests.` needs a look. `Saved` will use the shared `Folder` rather than its own "zone-" path. I'm choosing the throwing version of `Head` over `Ask`'s silent break. A proxy that closes before the blank line should fail the test, not hand back a half head that an assertion might happen to match. `Send` flushes, which does no harm on a `NetworkStream`.

Several other places change with this. `ServerTests` loses its copies and the now-redundant manual directory creation, because the shared `Folder` creates the directory. `BrowserTests` drops its `Folder`, so its temp folders get the "syteto-tests-" prefix. The relay test uses `Shared.Top()`. For the certificate, `ServerTests` will load it through the browser's `LocalIdentity.Load` on a fresh folder rather than building one with BouncyCastle. That way the bridge is tested against the identity the browser really makes, and the BouncyCastle imports go away from that file. The static field now calls `Folder()` from the shared class during type initialisation, which should be fine since it has no dependencies.

The existing tests should still pass unchanged. What they do not pin down is that `Ask` raises `EndOfStreamException` on a cut-off reply; they do check that the mismatched-key test still gets 502 without creating its folder itself.